In the column-import flow of the label editor, the local variable `data2` holds the previously kept import column data, but its name says nothing about that. Rename it so that the restore-placeholder logic reads clearly, with no change in behavior.

Just before the `_menuFlowMode` switch, the method declares `ImportColumnData data2`. In the branch for a column picked again, it fetches the entry from `_keepImportColumnDatas` by `data.Ordinal`. If that entry exists, `rtfEditor.Replace` swaps its `FieldStringBefore` for the current `data.FieldString`. Otherwise the column is appended. Next to `data`, the name `data2` reads like a second copy of the same thing, when it is really the earlier kept state. That makes the comment about restoring placeholders harder to match with the code.

I'm renaming it `keptData`, which echoes `_keepImportColumnDatas`. I'll update the declaration and every use, including any in switch cases I'm not editing here, and then build to confirm that nothing still refers to `data2`. Nothing else changes: the null check, the Replace arguments and the append path stay exactly as they are. Since behavior is unchanged, the existing import/re-pick tests should still pass, and no new test is needed.